On the stock-opname edit form, several controls do nothing. Picking a unit does not update the conversion. Pressing Enter in the quantity box does not add a row. Leaving the item-name box does not fill in the account and units. Closing the form while an import or save is running is not guarded. These handlers should run again so that data entry and closing work as intended.

The handler methods in FEDITOPNAME are still present with their full bodies: cbosatuan_TextChanged, txtqty_KeyPress, FEDITOPNAME_FormClosing and txtnmbarang_Leave. None of them carries a Handles clause, though, so nothing subscribes them to events. Unless the designer file wires them with AddHandler, which still needs a check, they are dead code. That explains every symptom. The unit change never recalculates konversi. Enter in txtqty never adds a row. Leaving txtnmbarang never calls isiakun and isisatuan. The FormClosing guard never runs, so the form can close while BackgroundWorker1 is busy. The same gap shows up in the other partial file of this form (Load, txtharga, txttotal, txtqty_TextChanged, txtnmbarang_KeyPress) and in the purchase and sales-order edit forms, so I am fixing it across all of them.

I am restoring a Handles clause on each method, which is the usual VB pattern, rather than adding AddHandler calls in Load. Load is itself unwired, and declarative Handles keeps each method tied to its event. The risk is a handler firing twice. I need to confirm that the designer does not also add these handlers, because a double Enter in txtqty would add duplicate rows. Each control also has to be declared WithEvents, or the project will not compile. A test should check that Enter in txtqty adds exactly one row. It should also check that closing during a running import is refused and sends only one cancel request.